The nested helper classes in the erschema type wrappers have meaningless two-letter names: `ws`, `wr`, `wu`, `wt`, `wq`, `wp`. These are the traverser and constructor adapters used by `traverser()` and `asUntyped()`. Anyone reading a stack trace or browsing the types has no idea what they are. I want them to have descriptive names that say whether each is an element-wise (array) or field-wise (struct) traverser or constructor. Behaviour must not change.

In this file, `Entities.traverser()` wraps `new Entities.ws(this)` in a `SchemaTraverser`. `Constr.asUntyped()` wraps `new Entities.Constr.wr(this)` in an `UntypedConstr`. `ws` is an `ArrayTraverser` that walks the collection through an `Iterator`. `wr` is an `ArrayConstr` that builds elements, holds an `EntityPrivilege.Constr` as `nextOrNull`, and sets the owning constr's `isDone` flag. Both are array-shaped, so I'm naming them `ElemTraverser` and `ElemConstr`. The prefix follows the kind of accessor, not the owning type, so the same names can be reused in `EntitiesAsRels` (currently `wu`/`wt`). For struct-shaped wrappers like `DangerousFuncs` (`wq`/`wp`), the counterpart is `FieldTraverser`/`FieldConstr`. Nesting keeps the names distinct per owner, so there is no clash in the shared namespace. I'm only renaming the classes, not their private fields like `dae` and `daf`, to keep the change small.

Each rename has to cover the class declaration, its constructor, and every `new` site in the owning type. Attributes such as `JavaFlags`, `JavaInterfaces` and `InnerAttribute` stay as they are. Other code may still refer to the old nested names, possibly by reflection, so the project needs a search for `ws`, `wr` and the other old names. A test should check that `traverser()` and `asUntyped()` still return working accessors, and that traversal order and the constructor's done state are unchanged.